The core library and the application server interface have been renamed from Torlafen to Alfa. This covers the namespaces, the metamodel info class, the vocabulary value types and the Redis metamodel storage. The Redis vocabularies provider still refers to the old Torlafen names, so it no longer builds against the renamed core. The provider needs to use the Alfa names throughout, and it should also be exposed under an Alfa-prefixed name, AlfaRedisVocabulariesProvider, so it matches the rest of the product. Its behaviour must stay exactly as it is now.

The provider accepts only the Vocabularies content and spreads three value kinds across three stores in a shared storage object. Those kinds are the vocabulary array, the vocabulary update-history array and the design template originals. On create, it checks the value's type in a fixed order and calls Add on the matching store. On update, it runs the same checks but assigns through the indexer. Any other type throws InvalidOperationException. Every one of those type names comes from TorlafenCore, which is also the source of the static import of TorlafenMetaModelInfo. The constructor takes a TorlafenRedisMMStorage. Since those names have become Alfa names in the core, this file cannot compile until it follows them.

I am keeping this a pure rename. I will swap the using directives to AlfaApplicationServerInterface, AlfaCore and the static AlfaCore.AlfaMetaModelInfo. Each Torlafen type in the is checks and as casts becomes its Alfa counterpart. The constructor parameter and the field become AlfaRedisMMStorage, and the class itself becomes AlfaRedisVocabulariesProvider. I could add aliases or keep a forwarding type under the old name to ease the move, but the sibling providers are being renamed outright. A lingering Torlafen type would only postpone the break. The FenriDor.Providers.Redis.MetaModels namespace stays where it is, and so does the QuanoLix import.

The behaviour that matters has to come through untouched. The order of the type tests still decides which store gets a value that matches more than one type, so each branch keeps its place. Create still goes through Add, which probably throws if the key is already in that store. Update still goes through the indexer, which replaces an existing entry or adds a new one. Update still rejects any content other than Vocabularies with InvalidOperationException before it looks at the value. An unknown value type still lands in the final else branch and throws.

Anything that constructs or registers this provider by its old class name will stop compiling. The dependency registration and any factory that picks providers probably need the new name, and that still needs a look. The storage class and the value types are renamed in their own files, so I need to confirm the Alfa names I use here match theirs exactly. That includes the VocabularyArray, VocUpdateHistoryInfoArray and DesignTemplateOriginals members on the storage. A project-wide search for leftover Torlafen references is worth doing after this.

A test should build the provider over an AlfaRedisMMStorage and create one value of each of the three Alfa types. It should then check that each value lands in its own store and that the other two stores stay empty. It should check that a second create with the same key in the same store fails, and that update with an existing key overwrites the stored value. It should also check that an unsupported value type raises InvalidOperationException, and that update with a non-Vocabularies content does the same.